The record edit form's save routine no longer matches the controls the form actually lays out. Its checks and its insert and update paths still refer to editors and a tab page under names the designer no longer uses for them. The form therefore cannot be built as it stands. Where a name does still resolve, the value saved, the field focused or the tab shown after a failed check could come from the wrong place. Saving a new or existing record should read each value from the editor on screen that holds it. A failed check should switch to the correct tab and focus the offending editor.

The save handler does three things in order. It reads the customer type, runs a chain of required-field checks and then fills a RecordWriter3 for either an insert or an update. Every step reaches into the designer's controls by field name. The designer's declarations have just been reworked: typeRadio, mainTabs, infoTab, groupLookup, accountBalanceEdit, descriptionEdit and several others are gone. The save handler, however, still names customerTypeRadio, basicTab, emailText, classLookup, rateLookup, aliasText, entryModeCombo and logoPicture. I need to confirm in the designer what each of these became. Probably they are modeRadioGroup, informationTab, registerOfficeEdit, stationLookup, modifiedBranchLookup, codeText, typeCombo and photoEdit. Matching the labels and StringTable keys each control is bound to should confirm the mapping.

I want the smallest correct fix, which is to re-point each reference at the control that now holds that value. One alternative is to add aliases or properties with the old names that forward to the new controls. That would keep two names for one editor, and the next designer change would break it again. Another option is to restructure the save logic around a field-to-control table. That is tempting given how repetitive the insert and update blocks are, but it mixes a rename with a redesign and makes a wrong mapping harder to spot. So I am doing a straight rename. The StringTable keys passed to SetField stay exactly as they are. Only the control each value is read from changes.

The rename has to be complete and consistent across every place a control appears. The customer type radio is read at the top and again in the remarks-overwrite branch. Those two reads and both SetField calls must all point at modeRadioGroup, or the remarks rule would follow a different control from the one that gets stored. The same applies to stationLookup and modifiedBranchLookup. Each appears in its validation check, in the Focus call inside that check, and in both writer blocks. The image goes through ValueConverter.ImageToBytes from photoEdit.Image in both paths. Every check that used basicTab now selects informationTab. The checks that go to historyTab keep it.

Some edge cases deserve attention. The lookup checks compare EditValue directly, and the comment says each editor is expected to hold a value before saving. The renamed lookups must therefore be initialised the same way the old ones were, and I should check that the load path sets them. The currency check focuses its field without switching tabs. That behaviour is not part of this change, so I leave it as it is. For the remarks field, the value saved for the special customer type is still copied from balanceEdit2, which now depends on modeRadioGroup.

Other code probably needs a look as well. Load and display routines, and any event handlers wired in the designer, may still use the old names. The sibling forms are being brought in line at the same time: ItemEntryForm3 and DetailEditForm have related renames. I should build the whole project rather than this file alone. I also need to check that mainTabControl is still the tab control the designer declares, since mainTabs was dropped.

A test should open the form in New mode, fill every editor, save, and check that each field key in the insert batch holds the value from the intended control. The clearest cases are registerOfficeEdit under its key, stationLookup, modifiedBranchLookup, codeText and the photo bytes. The same test should then run in edit mode against the update batch. Separate tests should clear registerOfficeEdit, stationLookup and modifiedBranchLookup in turn. Each should assert which tab is selected and which control has focus, and that nothing is written.